When an accept-apply notification arrives, the client replies OK but then throws inside the message handler if the other party's address cannot be looked up. Other notification branches already skip the event when the lookup fails. This branch should behave the same way, so a missing address doesn't crash message handling after OK has been sent.

In the accept-apply branch of the notification handler, I reply CCR.OK first. Then I call GetUserAddressMessage with the notification's OtherPartyId and immediately read Id, SmallHeadImage, NickName, RemarkName and Name from the result to build a LocalUserAddress for OnCreateFriendshipReceived. The existing comment says the other branches null-check this result, so the lookup can evidently return null. When it does, this branch throws a null reference exception inside the handler. OK has already gone out, so the sender believes the message was handled.

I'll follow the pattern the other branches use. I wrap the construction and the event raise in a null check and leave the reply where it is, so OK is still sent either way. On a failed lookup, the create-friendship event simply isn't raised. I'd rather not throw or reply an error, because that would diverge from the sibling branches and change the protocol after OK. I also update the comment to describe the new behavior.

A test should feed an accept-apply notification whose lookup returns null. It should check that OK is replied, no exception escapes, and OnCreateFriendshipReceived doesn't fire. A second test should confirm that a successful lookup still raises the event with the mapped fields.